When I pick a font with one of the four font buttons, the size and font name boxes update, but the saved settings still hold the previous values. The change only reaches the settings file on a later save, and is lost if none happens. Choosing a font and clicking OK should put the new size and name in the boxes and write those same values to the settings in one step. Cancelling should still leave the boxes and the saved settings untouched.

Right now `fontdlg` takes `fsize` and `fontname` ByRef, and each button passes a box's `Text` property, such as `TextBox4.Text` and `TextBox13.Text`. VB handles a property passed ByRef through a temporary copy and writes it back to the property only when the method returns. Inside `fontdlg` the OK branch assigns the temporaries and then calls `shosikihozon()`. So the save reads the boxes while they still hold the old values, and the new ones appear only after the save. The doc comment even warns about this copy-back timing.

I could keep the signature and move `shosikihozon()` out into each of the four handlers, after the call returns. That repeats the save four times and leaves the ordering easy to break again. Instead I'll pass the `TextBox` controls themselves ByVal and set their `Text` inside `fontdlg` before saving. That keeps each handler a one-line call and puts "update boxes, then save" in one place. Cancel still skips both the update and the save. The doc comment needs rewording to describe the new order.

A test needs a way to answer the modal FontDialog. The existing test helper only closes message boxes, so I'll widen it to click OK on any other modal dialog and rename it to match; existing users of it follow the rename. The test should click `Button6` with the dialog answered, check that `TextBox13` has moved off its starting font, and check that the settings file already holds the size "12" and that same font name at the matching lines. That proves the save saw the new values.